The key-frame model class marks every property-grid attribute with the full name WelveRel.SelraZo.PropertyGridUtils.GlobalizedPropertyAttribute. This is happening while types across the GUI are being moved between namespaces. Elsewhere in the model, code already reaches this utility namespace by its short form PropertyGridUtils, for example in the Chapter type converter attribute. This class should refer to PropertyGridUtils the same way, so it stays consistent with its neighbours and keeps compiling as the surrounding namespaces settle. The property names, categories, descriptions, converters and XML mapping of the key-frame properties must not change.

Today the key-frame class is in namespace WelveRel.SelraZo.Gui.Model. It tags Key, KeyTime, KeyTimeInMediaObject, KeyTimeInChapter, KeyTimeInShow, Position and Translation with GlobalizedPropertyAttribute, and each time it writes the fully qualified name WelveRel.SelraZo.PropertyGridUtils. The attribute arguments (BaseName "resources.Messages", CategoryId, DisplayNameId and DescriptionId) are what the property grid uses to look up localized labels. Together with the TypeConverter, Editor and XmlAttribute/XmlElement/XmlIgnore attributes next to them, they decide how the properties appear and how they serialize.

The wider effort moves many types around. PropertyGridEx, StatusBar, ZoomControl, ScrollEventControl, TimeLine and PlayerStatusBar are being referenced under different namespaces than before. The communication-server class now declares itself in WelveRel.SelraZo.Gui.Model, and the Univiewer prefix is being dropped from UniviewControl. In the middle of that, the model code should name things the way the rest of the model does. Chapter already uses the form [TypeConverter(typeof(PropertyGridUtils.PropertiesDeluxeTypeConverter))] with no root prefix. The short form PropertyGridUtils works inside WelveRel.SelraZo.Gui.Model because C# resolves it by walking outward through the enclosing namespaces, and WelveRel.SelraZo.PropertyGridUtils is found that way. So I want these attribute references to match Chapter.

The other way would be to keep the full names, or to add a using directive for the utility namespace and write the bare GlobalizedPropertyAttribute. I keep the PropertyGridUtils qualifier so the origin of the attribute stays visible at the use site, and so the class looks like its siblings. A using directive would also risk ambiguity, because other types in the model may share names with types in the utility namespace. The catch with the short form is that it resolves through the enclosing namespaces. If some namespace named PropertyGridUtils ever shows up closer in, for example under WelveRel.SelraZo.Gui or WelveRel.SelraZo.Gui.Model, the short name binds there instead. This is worth checking. PropertyGridEx was earlier reached as PropertyGridUtils.PropertyGridEx and is now being referenced as WelveRel.SelraZo.Gui.View.PropertyGridEx, so this namespace is in motion. I still need to confirm that GlobalizedPropertyAttribute really stays in WelveRel.SelraZo.PropertyGridUtils after the reshuffle.

I only touch the namespace qualifier. Every string argument, TypeConverter(typeof(TimeSpanTypeConverter)), PositionTypeConverter, TranslationTypeConverter, the UITypeEditor editors and the XML attributes stay exactly as they are. This matters because the XML names "key", "Position" and "Translation" are part of saved show files. Changing them would break files already on disk, so they must remain.

Nothing else has to change in this file, since the property bodies are untouched. Other model files that still use the long form could be brought in line the same way, but that is optional.

A test should pin down behaviour, not syntax. It should read TypeDescriptor properties for a key-frame instance and check that each property's category, display name and description still resolve from resources.Messages with the same ids. It should check that the TimeSpan properties still use TimeSpanTypeConverter, and that Position and Translation still use their converter and editor. It should also round-trip a key frame through XmlSerializer and confirm the key attribute and the Position/Translation elements are unchanged. A build check is the main guard that the short name binds to the right attribute type.